In the view model that exposes the `BooksInfoViewModel` property, the backing field is named `_bookInfoViewModel`, in the singular. That is easy to confuse with `BookInfoViewModel`, which is a different type. The field should be named to match the property it backs so the code reads clearly, and behaviour should stay the same.

The `BooksInfoViewModel` property is a plain getter and setter over a private field of type `BooksInfoViewModel`. The field is called `_bookInfoViewModel`, which drops the "s". The codebase also has a separate `BookInfoViewModel` type, which is used as a drop case in the collections view model. So the field name suggests the wrong type to anyone reading or searching the code. I'm tidying names across several view models (`targetAlbumViewModel`, `scanService`, and a mistyped region label), and this is the same kind of fix.

The fix is to rename the field to `_booksInfoViewModel` and update both accessors. I'm keeping the explicit field rather than switching to an auto-property, so that nothing else changes. Since the field is private, the only references should be the accessors, but it's worth searching the class to make sure nothing else uses it. The property name and its binding surface stay the same, so XAML and callers are unaffected. No new test is needed: the build passing is enough to confirm the rename is complete.